The AI's game tree nodes never give anything back when disposed. Their Dispose does nothing, so each node's board, its player data, and the node itself stay out of their pools. During search this leaks objects and defeats pooling. Disposing a node should return all of these to their pools. Separately, the Initialize type check is ambiguous about which IReadOnlyList is meant and needs to be made explicit.

Today a game tree node's Dispose is an empty virtual method. A node owns a Board of type BT and a _playerDatas collection, and both come from pools. The AI builds and drops these nodes in large numbers, so nothing goes back to the pools and the pools never get reused. Each node should clean up what it owns and then release itself via Factory<GTN>.Release(this as GTN), which follows the pattern of the board and ply Dispose methods. I check Board for null first, because a node might never have been given a board. After disposing the board I reset it to default(BT) so a pooled node holds no stale reference. I dispose each player data and then clear the list so a reused node starts empty.

Disposing the board assumes nothing else still holds it. Sharing between nodes probably needs a look.

In Initialize, IReadOnlyList<BGPD> could mean more than one type, so I qualify it as AlreVan.GameCommon.IReadOnlyList to pick that one. A test should check three things. After Dispose, a node comes back from Factory.Create with a null board and empty player data. The board's own Dispose is called exactly once. A node that never had a board disposes without throwing.